Tapping the bet/start button too soon after starting a spin is taken anyway. The surname can be fixed before the surname reel has shown anything, and the toasted rate may then not match any shown surname. Stopping before a given name appears is also accepted. Early taps should simply be ignored.

In the tap handler, phase 1 moves straight to phase 2, changes the button to "ストップ!!" and toasts Bairitu[GenzainoMyouji]. GenzainoMyouji is reset to 0, so an early tap toasts whatever rate sits at index 0, not the surname the player will see. Phase 2 likewise ends the round with GenzainoNamae still at its reset value of -1, which probably breaks the payout lookup. I'll make each phase ignore the tap until its reel has produced something. For phase 1 the marker is RandomMyouji being non-null, which I set to null in the reset block next to GenzainoNamae = -1 and GenzainoMyouji = 0. For phase 2 it is GenzainoNamae >= 0. I still need to check that the surname reel really assigns RandomMyouji on its first draw.

The tests need updating. A quick double tap right after start must leave the button reading "苗字を決定". The fixing tap after a surname appears must still toast the rate for the surname's row. The bet-deduction test should show the coins dropping to 99 while the button stays on "苗字を決定".